Saving a new ad-publishing record fails, or stores the wrong text, when the signed-in user's username or real name contains characters such as an apostrophe. Every form field on this page is already cleaned before it goes into the insert statement, but the two values taken from the session are not. Several other "add record" pages have the same gap. The wanted outcome is that the session-derived names are handled exactly like the form fields, so records save correctly whatever characters the names contain.

In Button1_Click the insert into qp_crm_GuangGao is built by string concatenation. Every user-entered value, from Zhuti through Beizhu, plus LeiXing.SelectedValue, goes through List.GetFormatStr. Session["Username"] and Session["Realname"] are pasted in directly. A real name with a single quote therefore ends the SQL literal early and List.ExeSql gets a broken statement. The values come from the session rather than a text box, so they are easy to assume clean, but a person's name can carry quotes too.

Moving the whole method to a parameterized command is the better long-term shape. But List.ExeSql takes a plain string here, and the other pages changing alongside this one follow the same concatenation pattern. So I keep the existing approach: wrap each session value in List.GetFormatStr, the same helper already applied to every other column. Session entries are objects, so I convert them with Convert.ToString rather than casting. That turns a missing session key into an empty string instead of null, which GetFormatStr probably would not handle. The date and the InsertLog call stay as they are.

The same wrapping goes into the matching inserts on the invoice, gift-issue, payment-record, repayment-plan and task pages. Each one concatenates the two session values the same way. A test should insert a record while the session's Realname and Username contain an apostrophe, then check that the row is saved with the name stored as typed. It should also cover a session with no Realname set, where the insert should still go through with an empty value rather than throwing.